The weapon menu helper `GetNumType` has a misleading name. It actually returns the 1-based page, with 16 weapons per page, where a weapon appears within its type's list. Callers that build "Panel_<page>_<type>" lookups read as if they pass a type number. Rename it so its purpose is clear, with no change in behaviour.

`GetNumType(id, type)` filters `weaponInitial` down to the weapons of the given type. It finds the index of the weapon with the given id, divides by 16 and adds one. That gives the page number used in the panel name "Panel_" + num + "_" + type. The name suggests it returns a type, and the button-event script even stores the result in `btnType`, which makes the panel lookup confusing to read. I'll rename it to `GetPageInType` and keep the body exactly as it is. The alternative is to leave the name and only add a comment, but that wouldn't fix the misleading call sites.

The method is public and called from `UIWeaponMenuButtonEvent`. There I'll rename the call and the local `btnType` to `page`. In `ShowCurrentEquipInfo` only the call changes, and the local `num` stays. I still need a project-wide search for any other references to `GetNumType`, including in serialized or reflection contexts, probably none. Since the logic doesn't change, a test only needs to confirm that a weapon at index 16 of its type maps to page 2 and index 0 maps to page 1. It also needs to confirm that an id not found in the list gives FindIndex -1, which still yields page 1 as before.